Several internal conversion helpers in Module1 have meaningless three-letter names like ert, few and fcc. Call sites such as ConvertLinkOptionHandleToProxy or ConvertAnalyticalPropertiesCellToProxy give no hint of what these helpers do. Reading or reviewing the proxy marshalling code means opening each one. The helpers should have names that say what they convert and in which direction, including whether ownership of the native object is taken. Behaviour must stay exactly the same.

Today ert wraps an AnalyticalPropertiesCell pointer in a non-owning ThermalPropertiesProxy, or gives null. few reads the TopographyLinkLoadOption pointer out of a NativeLinkOptionHandle and nulls the handle's slot, so it takes ownership. fcc pushes an IList<XYZProxy> into a NativeXyzList through ListToNative. The names hide all of this. In particular, few moves ownership out of the handle, which a caller has to know. So the names should carry that meaning: CreateThermalPropertiesFromNative, TakeTopographyLinkLoadOptionFromNative (with "Take" signalling the move) and XYZListToNative. I keep the signatures, parameter order and the unused tag parameters as they are. That makes this a pure rename that keeps overload resolution intact, rather than folding the helpers into their Convert* wrappers.

Because Module1 is partial, callers live in other files. ConvertLinkOptionHandleToProxy, ConvertXyzProxyListToNative and two separate ConvertAnalyticalPropertiesCellToProxy bodies need updating, and I should search for any other callers of the old names. The same cleanup applies elsewhere in the same spirit: fwd becomes AssignFormattedAString, fuq becomes DestructForgeTypeId, and era becomes AllocateLargeBlock in the allocation paths for the 4096-byte threshold. I need to confirm that no existing Module1 member already has the new names. No behaviour changes, so a successful build is the main check. A test could still pin down one thing: after the take helper runs, the handle's pointer is null, and null input yields a null proxy.